The Spells app does not know which spells are Reclaim and Partner. As a result, it cannot tell when the player has one of them equipped. The imprinted-artifact inspector should only be usable once Reclaim is equipped. Without that link, the inspector's tooltip can be reached even when the required spell is missing, and the app's behaviour cannot be tested reliably.

The scene builder already configures the SpellPresetEditor in the phone apps. It sets the slot types on m_consumableSlot and m_firstExtraSpellSlot and wires input hints for picking up spells, dropping artifacts and switching artifact pages. It never fills in the editor's m_reclaimSpell and m_partnerSpell references, so whatever logic checks for those spells has no GUID to compare against. The fix is to set each reference's m_strGuid from Item<SpellAbility>("Reclaim") and Item<SpellAbility>("Partner"). That matches how the rest of the builder pulls assets by name, instead of hardcoding GUID strings.

Alongside this, pointer reachability has to treat an inactive object as unreachable. Otherwise a hidden inspector would still count as hoverable. The test should pin down two things. With only Ember imprinted and no Reclaim, hovering ArtifactImprintInspector/Selectable reports "the pointer cannot reach Selectable". After casting Reclaim and reopening the phone, the info button and inspector tooltips appear as before. I should probably also check how the Partner reference is used.